The heating hydraulics code has collected stale using directives, in this Weiche file and across many others. These name namespaces the files no longer use, and they clutter the code, hide the real dependencies and cause IDE/analyzer warnings. The unused imports should go, with behaviour left unchanged.

The Weiche file in Talrovel.Core.Hydraulic.Heizung.Bauteile.KomplexeBauteile.Weiche still imports the old KomplexeBauteile.HydraulischeWeiche namespace, the Fluids and Fluids.Standard namespaces, Xterms.Variablen and Material.TechnicalData.Armaturen. Probably nothing in the file references types from them any more. The imports it does need (Thermodynamik domain types, BauteilLibrary attributes and persistence, Einbauteile, PipeNetwork Bauteile) stay. Many sibling files carry the same kind of dead imports, including several that import the Weiche namespace itself without using it, so I am cleaning this up as one sweep and not file by file.

I only delete directives and leave the code itself alone. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces, so I still need to check each removal against the compiler. There is no runtime behaviour to test. A clean build with no new errors, and the existing test suite passing unchanged, is the check that matters.